Every modal bill or file screen opened from the module dispatcher stays in memory after the user closes it. This covers the CRM bills, sales plan, quotation, sample and project bills, and customer and product files. Each open creates a new form that is hidden on close but never released, so window handles and other resources build up over a long session. Modal screens should be fully released as soon as the user closes them. Separately, the module codes that should route to the shared public handler do not match the codes the menu probably sends, so those modules do not open.

In this dispatcher, each modal entry builds a new form, sets `BillStatus` to add and usually `ModCaption` to `gnmc`, and calls `ShowDialog()`, which blocks until the user closes it. Then the case breaks and the local variable goes out of scope. In Windows Forms, closing a form shown with `ShowDialog` only hides it and does not dispose it. So each of these bill screens keeps its handles, controls and whatever the form holds until the garbage collector finalizes it, which may take a long time. Anyone who opens and closes bills all day in a long-running ERP session slowly accumulates undisposed forms. The "...list" screens are opened differently, as MDI children, and I leave them alone here.

My fix is to call `Dispose()` on each modal form right after `ShowDialog()` returns, for every such case in this file: the complaint back-visit bill, sell plan execute, market info, campaign, counter worker, commemorate, link man, link note, sell chance and its change bill, appeal, service, work note, work plan, market survey, clue, sell campaign, the design-blue, project check and project request bills, quotation, sample, production plan, customer file, product file, service survey and care-for bills. A `using` block would also release the form if `ShowDialog` throws. But every case in this switch follows the same flat construct/configure/show pattern, and an explicit call keeps each case readable and consistent with the other dispatch files that need the same fix. The gap is that an exception thrown out of `ShowDialog` skips the dispose. I accept that for now and note it.

The main thing to check is that nothing reads a form after its dialog returns. None of these cases use `DialogResult` or any property after the call, so disposing right away is fine here. I still need to check that none of these forms hands itself to another long-lived object, for example a static reference or an event subscription on a shared object. If one does, disposing it could leave that object pointing at a dead form. Forms that open other windows non-modally from inside the dialog also need a look, because disposing the parent may close or orphan them.

The same pattern exists in the other dispatch files: system users and check flow, user relation dialogs, routing bills, payroll bills, and production ICMO and PPBOM forms. Those get the same treatment. In the payroll file, the comment that says the form is not disposed after it closes has to be changed to say it is disposed, or it will be wrong.

While in this switch I also correct two case labels feeding `Zxxymk_Public`. `"mak"` and `"pct"` probably do not match the codes the menu sends, so I change them to `"ma"` and `"pc"`, next to `"kq"`. I still need to check the menu data so I don't break any caller that really sends the old strings.

For tests, open a modal bill from the dispatcher, close it, and confirm the instance reports `IsDisposed` once control returns. Opening and closing it many times should keep the process handle count flat. List screens must still open as MDI children and stay usable. Finally, `"ma"` and `"pc"` should reach `Zxxymk_Public`, while `"mak"` and `"pct"` no longer route there.